Merging data files fails because each picked file is never unpacked into the working files that the merge reads. Choosing the first file and each further file should leave those working files ready for the merge and cleaned up afterwards.

Today the merge sets fichiers to empty, calls mnufileopen2(dialoc1) to let the user pick the first file, then goes straight to kilfil and filkil(nfus). The loop for each further file does the same after pclose(0). Nothing turns the picked file into its working files. The merge then reads files that do not exist, and dokil has nothing of its own to delete. The unlock test opens a file by setting fichiers and Fichier1 to the path and calling CENTERZ.openregroup(). That sequence is probably the missing step here.

At both pick points I set Fichier1 = fichiers and call openregroup(), but only when fichiers is not empty, so a cancelled dialog does not try to unpack nothing. I could move the unpacking into mnufileopen2 itself. Other callers probably depend on its current behaviour, which still needs a look, so I keep the step local to the merge. A test should merge two copies of mesures.xy, check the merged points, and check that no working files remain once dokil has run.